Freeverb only works when Unity hands it audio blocks exactly as long as its fixed 2048-float output buffers. With any other block size, part of the block goes unprocessed or the call fails. The reverb should handle whatever block length the audio system delivers.

Today OnAudioFilterRead applies fixedGain to data, calls Process(data, outputL, outputR), and copies outputL back into data up to Math.Min of the two lengths. The doc comment says Process expects data to be as long as the 2048-float output buffers. So the fixed buffer size is the real constraint. When a block is shorter, Process probably runs past the end of data. When a block is longer, the tail of data keeps only its gained input and never gets the reverb. The Min in the copy only hides this mismatch.

Padding or chunking data to 2048 would be more awkward than needed. So I'll resize outputL and outputR to data.Length whenever the lengths differ, and reallocate only on a change so a steady block size costs nothing after the first call. I'll keep the Min copy, since the two lengths are now always equal. I'll also update the comment to say the output buffers follow the block length. A test should feed blocks of different sizes and check the whole output is processed.